The date in the report-sharing email body is wrong. The generated PDF's modification time comes out as a nonsense date near year one rather than the day the report was made. The email should show the real local date and time the file was last modified, still in invariant culture format, so recipients can tell which report they received.

Right now the sharing intent builds its text by passing file.LastModified() straight into new DateTime(...). Java's LastModified returns milliseconds since the Unix epoch in 1970. The DateTime constructor that takes a long reads it as ticks, which are 100-nanosecond units counted from year 1. So the value lands a few days into year 0001, and the existing comment even suggests that this conversion is correct. I'll convert with DateTimeOffset.FromUnixTimeMilliseconds and then take LocalDateTime, so the time matches the device's clock and not UTC. After that I still format with CultureInfo.InvariantCulture, and I'll fix the comment so it states the unit.

One edge case: LastModified returns 0 when the file is missing. That would now print the 1970 epoch in local time, which is at least recognisable. The rest of the intent stays as it is: the subject, the title, the stream, the PDF type and the chooser. A test could set a known modification time on the report file, trigger the share, and check that the text contains that date in invariant format. That pins down both the unit and the local-time conversion.